The integration tests for building tracks, semaphores, shunting semaphores and bulldozing all reset the expected node count by writing the number 25 directly. The same literal appears in every test across more than one test file. If the starting level gains or loses a node, every one of these places must be found and edited by hand, and missing one gives confusing failures. The tests should take the starting node count of the freshly set up scene from one shared place, so that a change to the level means a single edit. Test behaviour should otherwise stay the same.

Right now each test here calls SetupScene, usually switches to build mode, and then sets nodesCount = 25. A few tests then assert that this equals GameController.GameBoard.Nodes.Count before building anything. Later steps increment or decrement nodesCount as tracks and semaphores are placed or bulldozed, and they compare it against the board. The reset is needed because, as a comment in the semaphore and bulldoze test file says, nodesCount lives on the base class and would otherwise carry over from the previous test. So the value 25 is the baseline node count of the scene built by SetupScene. It is written out in every test of this file, and again in the other test file.

That repetition is the whole problem. The number describes the level, not any single test, yet it is copied into a dozen places here and about as many next door. If the level changes, the expected count has to change everywhere at once. A missed copy would not fail at the reset. It would fail later at some unrelated-looking assertion after a build step, which is hard to trace back.

I'll give the baseline a name, InitialNodesCount, next to nodesCount on the shared base class, and replace every literal reset with it. I also considered two other options. One is to read the baseline from GameBoard.Nodes.Count right after SetupScene. That would quietly accept whatever the scene produces and make the existing assertions that the fresh scene has the expected count pointless, so I'm rejecting it. The other is to move the reset into SetupScene itself. But several tests assign nodesCount after SwitchToBuildMode rather than directly after setup. Keeping the explicit per-test reset also keeps each test readable on its own. A named constant keeps both the check and the structure and removes only the duplication.

Edge cases are few because this is a pure rename of a value. The constant has to hold the same 25 so that no assertion changes meaning. Where the reset sits relative to SwitchToBuildMode, SetTypeToBuild or the first assertion stays as it is in each test, so ordering is untouched. The comment at the top of the first test still says every test starts from 25 nodes. It stays accurate as long as the value is 25, but it probably deserves a look so it points at the constant instead of restating the number.

Beyond this file, the other integration test file with the semaphore, bulldoze and track-branch tests needs the same substitution in each of its resets. The base class needs the constant declared where both files can reach it. I should also search the project for any remaining bare 25 used as a node baseline, for example in helper methods like PlaceAndTestSemaphoreEast. Any of those should either use the constant or be confirmed to mean something else.

No new test is required, since behaviour is meant to be identical. The existing assertions are what pin this down: the ones comparing nodesCount to GameController.GameBoard.Nodes.Count straight after setup confirm that the constant matches the real scene. All the incremental checks after building, rotating and bulldozing should keep passing unchanged. If the level is edited later, those first assertions will fail immediately and point at the single value to update.